The floor-spawning code in the maze factory uses misleading and inconsistent local names. In CreateFloor, the spawned tile instance is held in a variable called floorType, which reads like the FloorType enum value, though the method also has a separate myType holding the actual enum. The world position uses an underscore prefix that the codebase otherwise keeps for fields, and the drain spawner calls its instance go1. Please rename these locals so they say what they hold and follow the field/local convention. Behaviour must stay exactly the same. This is a readability cleanup, nothing more.

CreateFloor currently declares a GameObject named floorType. It turns the int code into a FloorType stored in myType, switches on it to call one of the SpawnFloor helpers, then sets scale, parent and world position on the result and initializes its FloorBaseMechanic. The trouble is purely naming. floorType holds an instance, not a type, and it sits right beside myType, which really is the type, so a reader can easily mix them up. _pos is a plain local, but its underscore prefix makes it look like a field next to the real field _parent. In SpawnFloorDrain, go1 tells the reader nothing.

I'll rename floorType to floor, _pos to position, and go1 to drainFloor. I thought about renaming myType as well, but the task is about names that mislead. myType is accurate, and renaming it would spread the change further without helping clarity. I'm also leaving the position formula and the order of the calls alone: scale and parent first, then the world-space position. The existing comments explain that order, and reworking the logic would go beyond a rename.

All of these are method locals, so nothing outside their methods can refer to them, and no callers have to change. The one thing to be careful about is that every use gets renamed together: the null check on the instance, the four transform and component calls, the return, and the assignments in each switch case. Leaving one out would break the build or, in a worse case, bind to something else. A short name like position could collide with a field or property in the class, but none of the code I'm touching suggests one. I should still check the rest of the class before settling on it.

Because nothing observable changes, any existing tests should pass unchanged. The checks worth having pin down the current behaviour. CreateFloor returns null for None and for unknown codes. A returned tile has localScale equal to size, the expected parent, and the world position the formula gives, for example x = -0.5 for column 2, size 1 and left bound -3. A drain floor adds exactly one entry to the drainTiles list passed in.